The end-of-game experience animation is unreliable. It can start from the player's live level, which may already include the experience just earned, and it seems to decide when to roll over to the next level using the wrong threshold. The bar should start at the level held when the screen opened and level up exactly when that level's cost is filled.

When this screen is created it records a snapshot: total experience, experience within the current level, the level (levelExpExpFromEndLevel), and nextExpFromEndLevel. The animation then takes currentExp from that snapshot but reads currentLevel from the live Stats.level. If experience is awarded between creating the screen and playing the animation, the level shown and the experience shown disagree. I will start the animation from the recorded level so all its values come from the same moment.

The threshold is the second problem. Update compares currentExp, which is experience inside the level, against nextExpFromEndLevel. On rollover it subtracts that value and keeps the remainder, as in the comment's example of 125 against a cost of 120. So the threshold has to be the full cost of the level. Stats.GetNextExp probably returns something else, likely what is still needed to reach the next level. I will use Stats.GetLevelExpFromTotalExp both when taking the snapshot and when working out the next level's cost during a rollover, and I need to confirm it returns the per-level cost for a given total. A test should award enough experience to cross one level boundary. It should then check that the screen starts at the earlier level and rolls over once, keeping the correct remainder.